Code that fetches data systems from the data system manager names the same systems in several different ways. These include DataSysId.User, TypeDataSys.eDataSysUser, DataSysID.UserData and GameDataSys.User. The artifact info panel should refer to the user and warrior data systems the same way the rest of the UI does, so that lookups read alike and stay maintainable.

The artifact info panel fetches two data systems from App.Game.DataSysMgr.GetDataSys. On setup it gets the user data with DataSysId.User, then subscribes OnDataChange to its ArtifactChange event. In rich mode, when targetHeroID is nonzero, it gets the warrior data with DataSysId.Warrior to read the hero. Other panels name the same lookups with other identifiers: TypeDataSys enum casts, DataSysID.UserData or HeroData, and GameDataSys.User or Adventure. The codebase is settling on one naming, DataSysID.DS_USER and DS_WARRIOR, so this panel should use it as well.

I change only the identifiers. The casts and the event wiring stay as they are. Some call sites cast to int and others pass the value directly. Here I keep passing it directly, as the sibling artifact enhance panel does, though I should check that an overload accepts that. I also need to confirm that DS_USER and DS_WARRIOR map to the same systems as the old names. Otherwise the DataSysUser and DataSysWarrior casts would fail at runtime. A test should check that both lookups return the expected types.